The drag-to-reorder swap contract names its two row positions p0 and p1 everywhere: in the swap callback interface, the adapters' SwapItems, the collection's Swap, and each screen's OnSwap handler. The names say nothing about their meaning. Readers of these handlers and their doc comments have to guess. Descriptive parameter names are wanted across the whole swap path, with behaviour left exactly as it is.

Today a drag ends in an adapter's SwapItems. The adapter exchanges the two entries in its backing list, either the screen's qualifier list or the contract's goods through the collection's Swap. It then calls IOnSwapCallBack.OnSwap with the same two indices. In this file, OnSwap finishes any active action mode. It trades the OrderNumber values of the two UserCurrencyQualifierModel items, marks both ids as IsModified in _dbChanges, and sets _needRecreate. Everything is written in terms of p0 and p1, which read like opaque placeholders. The doc comment's example has to say "at p0 and p1", which tells the reader nothing.

I'm renaming the parameters to firstPosition and secondPosition. They are still indices into the list. Prefixing them with "index" would be the other choice, but "position" matches how the adapters and comments already speak of rows. The rename has to be consistent across the interface, every implementation and every caller. C# named arguments would break on a mismatch, though the calls I know of are positional. In the goods fragment, the OrderNumber==1 check and the ExchangeCustomsDues direction must map exactly onto the new names. Other implementations of IOnSwapCallBack or SwapItems may exist and still need a look. No behaviour changes. Existing swap tests should pass untouched, still checking that OrderNumbers are traded and both records are flagged modified.